The test harness lets a test drag a slot card even when a real player could not touch it, for example when it is inactive or covered by another panel. That lets tests pass for moves that are impossible in play. Dragging should succeed only for cards a player could actually grab. The existing unit-placement test must keep passing under that rule.

Right now the harness's Drag only checks that the index is inside the slot's haveCardStack before it simulates the drop. I am making it stricter. A card must be isActiveAndEnabled, and its myImage must be the topmost touchable graphic at its centre. I will reuse the hit-testing that Tappable already does for buttons instead of writing a second check. I am also moving the slot rectangles up so the cards sit on screen.

In this test, the two unit cards are added with AddUnitCard and dragged straight away. Under the new rule that probably fails, because newly added cards are likely not yet active or laid out at their final position until a frame has run. So I put a "wait 1" before the two drags rather than loosening the check. The assertion on the resulting z positions, -38 and -34, stays as it is. It confirms the drags still land.